Two drawing-helper problems need fixing. Rotating a \line, \vector or dashed line so that it ends up on an axis, or rotating one that starts vertical, gives wrong results. The sign of the direction is lost: a line rotated by -90 should point down. A vertical source line also gets a nonsense length. Separately, after an ellipse is drawn and its values are edited, confirming the edit redraws a small fixed circle at the last click instead of the ellipse the user typed. Both should produce the figure the user expects, with direction and length kept.

In CmdReNameOK_Click every figure kind rebuilds its command from the edited value boxes, except case 9. The ellipse calls Ellipse(g, x1, y1, 5f, 5f), so whatever the user types into 値1～値4 is thrown away. The ellipse is redrawn at the last press point with a 5 px radius. The fix is to read txtV01..txtV04 back the way they were written, in mm relative to the origin. The centre is x0 plus the mm value times g.DpiX / 25.4. For y the value is subtracted from y0, because screen y runs downward. The two radii are scaled by DpiX and DpiY the same way. This probably matches how Ellipse converts pixels to mm when it fills the boxes, so that should get a look to confirm the conversion really is the inverse.

The rotation code has two related faults, in the dashed-line branch and in the plain line/vector branch. The first is the axis test. After rotation, dirX and dirY are ten times the rotated slope vector. The old code only checked dirX == 0 or dirY == 0 exactly. That almost never happens with float trig, because cos of 90° is a tiny nonzero number, so the branch is skipped. The value then rounds to 0 in the text box while length keeps its slanted-run meaning. When the branch did fire, it forced the other component to 1 and threw away its sign, so a -90 rotation could never give (0,-1).

I'll treat anything under 0.05 in magnitude as zero, since that is exactly what rounds to 0.0 at one decimal. I set the component to 0 and the other to Math.Sign of itself, so the direction survives. Because the vector is ten times the rotated slope, both components can't be small at once. I'm keeping the existing structure of else-if in the dash branch and two separate ifs in the line branch, since at most one can fire anyway.

The second fault is a vertical source line, where px is 0. lineAngle becomes atan of py/0, which is ±π/2, and its cosine is near zero, so slantLength blows up. In the line branch, length divides by px outright. For px == 0 the slanted length is just the given length. For the horizontal run I divide by py instead, so the run is lineLength × |xp| / |py|. For a (0,1) vector of 14.14 turned 45°, that gives 10 with direction (-7.1,7.1).

I considered recomputing everything from the rotated angle instead. Patching the degenerate cases keeps the general slanted path and its existing tests, such as the 30° dash test, untouched.

Tests should pin these cases. A horizontal line turned -90 should give (0,-1) with the same length. A vertical vector turned -90 should give (1,0). Turning it by 0 should leave it unchanged, and turning it by 45 should give the slanted form with length 10. A dashed multiput turned 90 should keep its dash as (0,1). For the ellipse, a test should draw one by clicking, change the radius box, press OK and check that the rebuilt command uses the new radius.